Hosts cannot manage their billing settings through the API. There is no way to create a tax rule or a recurring duration over HTTP, so tax rules have to be put straight into the database, and the test suite does the same. We want POST routes at billing/tax-rules and billing/recurring-durations that create these settings for the calling host. Bad input must be refused with 400 Bad Request. A tax rule with an empty name is refused. A recurring type other than subscription or ondemand is refused, and the response says NotValidRecuringType. A created tax rule shows its rate as a percentage, for example "10%".

Today `NewCustomer` does two jobs. It adds a user owned by the host, and it also writes a `TaxRule` straight through `uow.Repository<TaxRule>()`: TaxName "VAT", Rate 10, and a random GUID as the State. It returns both as a tuple. `SellAndInvoice` takes the rule's State from that tuple and sends it with the sold plan, so the invoice picks up the 10% tax. The tests do it this way because nothing in the API can create a tax rule. That is also the gap users hit: billing settings can only be seeded by hand.

Once the billing/tax-rules route exists, I want the invoice test to create its rule through that route rather than through the repository. Writing the entity directly skips the route's mapping. The request field is `TaxRuleName` while the entity field is `TaxName`, and the rate is formatted on the way out. A direct insert would never catch a mistake in either. So `NewCustomer` goes back to creating only the customer and returns a plain `User`. `SellAndInvoice` then makes a fresh GUID state, posts `{"TaxRuleName":"VAT","State":...,"Rate":10}`, and checks that `TaxRate` comes back as "10%". It sends that same state with the sold plan. Using a new GUID keeps each run's rule from matching another test's customer. The request goes out as the host through `Send`, so the rule should belong to the host, just as the repository version set `OwnerId = hostId`. That is probably right, but the route's owner handling still needs a look. Other callers of `NewCustomer` that take apart the tuple have to change with it. I need to search the tests for them.

On the server side, recurring durations need the same kind of route. The DTO marks `DisplayName` and `RecurringType` as required. On top of that, the recurring type must be "subscription" or "ondemand". An unknown type should come back as 400 with `NotValidRecuringType` in a text/plain body. Throwing the exception type that maps to Bad Request does that directly, and the controller does not have to build the response by hand. An empty `TaxRuleName` should also be a 400. Whether that comes from model validation or an explicit check is worth confirming once the DTO is written.

The new test pins down both refusals. The first is a tax rule posted with an empty name and Rate 5. The second is a duration whose type is "weekly", where the body must contain `NotValidRecuringType`. It checks status codes and the message name only, not a wording, because the message text is just its own name. The invoice tests already assert the tax on the invoice. Running them through the new route covers the normal path, including the percentage formatting, without a separate test for it.